The converter methods in WebData.SIGE.PT use copy-pasted, misleading names. The Falta converter takes a notes object called `ua` and builds a local named `aceesso`, a misspelled leftover from the access converter. The names should say what each object is, so the mapping code is readable and easier to maintain. Behaviour must not change.

Convert(NotasUtilizador) builds a Falta from a user's notes. It copies ID, DisciplinaNome and the justified and unjustified absence counts. It also turns Disciplina.ColorBack into a six-digit hex string by masking the ARGB value to its low 24 bits and left-padding with zeros. The parameter is called `ua` and the local is `aceesso`, both carried over from the UtilizadorAcesso converter. That makes a reader wonder whether this code deals with access records at all. I'll rename the parameter to `nota` and the local to `falta`, matching their types, and leave every property mapping and the colour expression as it is.

The same copy-paste naming appears in the Horario-to-Aula converter, the message Init/Convert/ConvertDetalhe helpers (`pcc`), and the Acesso converter's misspelled local. I'll fix those the same way. The Acesso converter keeps `ua`, because there it really is a UtilizadorAcesso. Only local and parameter names change, and C# callers don't bind to parameter names unless they use named arguments, so callers probably need no edits. Existing tests of the converted output should pass unchanged. The one thing worth pinning down is that CorBack keeps its padded hex form.